The form's message-box helpers (the reset, fail and process info boxes) are being reorganised so they can be shared rather than belonging to one form instance. Together with the move of the Windows API calls to one place, this change stops the form's calibration and camera-error code from building. That code still calls the helpers through the form instance. The code needs to compile again, and every dialog must behave exactly as before: the same titles, texts, buttons and flags, and the same handling of OK and Cancel in the UVC error and calibration result paths.

Several places in this form open info dialogs through instance-qualified calls. In the UVC error path, UserResetBoxFail runs, and if it returns OK the form minimises and calls disconnectButton_Click. Before the pattern frames are captured, UserProcessBoxOK shows the wait box, and StartKiller3(4000) is what closes it. After calibration, UserResetBoxOK reports success, and UserResetBoxFail reports failure, with its flag set to false or true depending on SimpleCalibrationMode. The helpers are probably becoming static as part of the shared-helper cleanup. C# does not allow a static member to be reached through this, so each of these calls stops compiling. That is the reason for the fix, not any change in behaviour.

I could keep thin instance wrappers on the form that forward to the static versions. That would only add duplicated code and hide the fact that the helpers no longer depend on form state. So I will call them unqualified. The arguments and the DialogResult comparisons stay the same. StartKiller3 and TopMost are still instance members, so those calls stay as they are. The auto-close still works by finding a window with the title "Anto Info.", which is now done through the central API class. For that reason the titles passed here must not change. Other files need the same kind of edits: the pen/touch box call, FindWindow and SendMessage moving behind the central API class, DistortionCorrection now taking ref arguments, and the language enum comparison being renamed.

A test should first confirm that the project builds. It should then check three behaviours. A failed calibration answered with OK still sets RedoCaliflag. The wait box and the success box still close by themselves after their timeouts. On a UVC error, choosing OK still minimises the form and disconnects.